When the journal entry event handler fills in a month value, it triggers menu item "519" twice, once through Application and again through the ProcessForce company's SboApplication, so the action runs a second time. It also keeps the query recordset alive after reading it. The action should run once, and the recordset should be freed promptly.

The handler reads two values from the first row of rsQuery: the month string and the OPCH marker. It never releases that COM object, so the recordset probably stays alive until the runtime collects it. With SAP DI, that can hold server resources. Both values are copied into locals right after the read, and nothing touches rsQuery afterwards. So I can release it with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after the two reads, before the branch. That covers both paths. It also means an exception thrown later in the UI code cannot leave the recordset unreleased. One thing to check is that opchMarker, which is a var typed from the field value, is a plain value and not a COM reference tied to the recordset.

After SendInput, the code activates "519" through Application and then again through CylaLia.ProcessForce.API.Core.Company.SboApplication. Those are probably the same SBO application, so the menu action runs twice. I am keeping the Application call because it is the handler's own object, and dropping the second one. A test should confirm that "519" fires once per event and that the month field and the WithoutEvents path still work when the marker is 1.